When the lobby downloads an Addressables group, a failed location lookup hands its result straight to the dependency download. Also, neither the lookup handle nor the finished download handle is ever released, so they pile up in memory. A failed lookup should leave the group downloading nothing, and finished handles should be let go.

Right now the coroutine loads resource locations for Gname, yields on the handle, and assigns handle.Result to resourceLocations without checking the status. It then calls DownloadDependenciesAsync with those locations and reads TotalBytes from it. At the end it logs, sets LoagStage[index] to 2, and returns, still holding both handles. If the lookup fails, Result probably isn't a usable list. I'll check Status and fall back to an empty List<IResourceLocation>, so the download step gets an empty set and the group finishes without fetching anything. I'm not going to abort the coroutine here. An early exit would skip the LoagStage update and the progress flow.

For cleanup I release the location handle unconditionally. The download handle is only released when IsDone. The wait loop can cut off at a cap while the download is still running, and releasing a handle mid-flight is risky. In that case the in-flight handle is simply left alone. Releasing a finished one is fine because the cached bundles stay on disk. A test should cover three cases: a bad group name still reaches stage 2, handles are released after a normal download, and nothing is released early on a capped one.